The main form has several small faults. If the black-and-white structure file cannot be read at startup, the busy window stays open behind the error message. Clicking or hovering on the grid reports the wrong cell: the top-left edge gives row or column 0, and pixels on a cell boundary land in the previous cell. Drawing repeatedly leaks bitmaps, graphics objects, pens and fonts. Element image files stay locked after a picture is generated. Loading a partition whose saved rule the structure lacks clears the rule selection.

At startup the constructor shows a `BusyWindow` inside the try block and loads the structure definition. When that throws `System.IO.IOException`, the catch shows a message box but cannot reach the window, because the variable is declared inside the try. The existing comment admits the window is left open on that path. I will declare it before the try so the catch can close it before showing the message. I am leaving the success path as it is.

Mouse handling in `pictureBoxMesh_MouseClick` and `pictureBoxMesh_MouseMove` computes the cell with `Math.Ceiling(e.Y / MeshItemSize)`. With the 32-pixel example from the comment, pixel 0 gives row 0, which is not a valid 1-based cell. Pixel 32 gives row 1, yet `GetCellXY` places row 2's top-left corner at (row − 1) × size = 32. So clicks and drawing disagree exactly on the grid lines. `Math.Floor(...) + 1` maps pixels 0–31 to row 1 and 32–63 to row 2, which is the true inverse of `GetCellXY`. I considered casting to int instead of using Floor, but Floor states the intent and behaves the same for the non-negative coordinates a picture box delivers. Both handlers have to change together, because otherwise the position label and the click would disagree. The comments in the click handler and in `GetCellXY` also need rewording from Ceiling to Floor.

The drawing code never releases GDI objects. The grid-drawing routine creates a `Graphics` and a `Pen`, then assigns a new bitmap to `pictureBoxMesh.Image` without disposing the old one. The cell-drawing routine copies the current image into a new `Bitmap`, creates a new `Font` inside the `DrawString` call, and also drops the previous image. I will dispose the graphics and pen after drawing the grid lines. I will read the previous image, assign the new one, and then dispose the old one. The grid may not have an image yet the first time, so the dispose there has to be null-tolerant. In the cell routine I will hoist the font into a local, dispose it and the graphics in a finally block, and dispose the previous image only after the swap. Disposing earlier is wrong because the picture box still paints the old image until the swap, and `new Bitmap(...)` has already copied it, so the order matters.

In picture generation, each cell calls `Image.FromFile` and never disposes the result. GDI+ keeps those files locked until the images are disposed. That probably matters for anything that wants to replace element images while the app runs. Wrapping each load in `using` releases the file as soon as it is drawn. Caching the images per element would also cut the repeated file opens the comment mentions, but that is a larger change than I want here, and `using` fixes the leak and the lock. The output picture shown in `pictureBoxPicture` also replaces a previous image, which I will dispose after the swap.

When a partition is loaded, `comboBoxRules.SelectedIndex` is set from `FindStringExact`, which returns -1 when the saved rule is not in the loaded structure. That clears the selection, so the algorithm could start with no rule chosen. Both load paths, the file open and the one going back to a previous partition, do the same thing. I will assign the index only when it is at least 0, so the current rule stays selected.

A test should pin the pixel-to-cell mapping at the edges: pixel 0 gives cell 1, 31 gives 1, 32 gives 2 and 40 gives 2, with a 32-pixel size. It should also check that `GetCellXY` of the result contains the original pixel. The disposal changes are hard to unit test. I would at least confirm by hand that element image files can be replaced while the app is running after a picture is generated, and that a missing structure file leaves no busy window behind.